The region-finding component in Heteroptera is hard to read. The variable that walks from segment to segment while a region is traced has an unclear name, `IAlefIndex`. The output list is called `Pl_regions`. A `counter` is incremented but never read, and a stray double semicolon follows the `Split` call. I want this cleaned up to match the naming cleanup going on in other Heteroptera components, so the tracing loop reads clearly. The curves, regions and outputs the component produces must not change.

Right now, after splitting each input curve at its intersection events into `preCurves`, the component traces regions. For each unassigned segment it starts a new path in `curveTree`. It then walks `previousIndices` from a cursor named `IAlefIndex`, adding each directed segment to the branch and recording it in `segmentRegions`. The walk stops when it hits -1 (marking the region for exclusion), when it loops back to the starting `segmentIndex`, or when `stepCount` reaches `preCurves.Count - 1`. Afterwards it joins every branch not in `regions` into `Pl_regions`, bumping a `counter` nothing reads, and sets output 0.

The problem is readability only. `IAlefIndex` says nothing about its role, which is simply the current segment in the walk, so `currentIndex` fits. `Pl_regions` becomes `regionCurves`. The unused `counter` can go entirely rather than be renamed, since nothing consumes it. The double semicolon is harmless but noisy. I'm keeping this a pure rename and dead-code removal, not restructuring the loop into something like a helper method. The termination conditions, including the step cap and the -1 exit, are subtle, and a behaviour-preserving edit should leave their order and comparisons exactly as they are. Sibling components are getting the same kind of renames (`pair` becoming `CurveGroup`, `rr`/`kk` becoming `curves`/`groups`), so this fits that sweep.

Every occurrence of the old cursor name in the loop has to change together, including the final `previousIndices[...] == segmentIndex` check, or the build breaks. A quick regression check is enough. Feed a known curve network through the component before and after the edit, and confirm that the same number of region curves comes out on output 0, in the same order and with the same geometry.